The information-element parsers, the filter expression evaluator and a few smaller helpers in this class carry a lot of noise: casts to int on values that are already integers, and temporary variables that are assigned once and used on the next line. This makes the byte-level parsing harder to read and review than it needs to be. Please tidy these spots so the code says only what it means. Every parsed value, filter result, vendor lookup and airtime figure must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

The parsing loops repeat the same preamble several times. Each one reads the element ID into a local `ieNum` with `(int)ieData[i] & 0xff`, reads the length the same way, and then casts `ieNum` to `IeTypes`. The same `(int)` prefix shows up on the 802.11v capability byte, the HT operation offset and width fields, the VHT operation width and centre segments, the RSN pairwise count, the HT MCS bitmap, the VHT MCS map, the supported-rates loop, the Microsoft vendor subtype check and the three HE operation parameter bytes. In the rate tables, `r[(int)j]` casts a loop counter that is already an `int`. Elsewhere there are single-use locals: `vendorSpecificOUIs`, `op` in both operator-draining loops, `result` in the filter-term branch, and `beaconAirtime` just before its return.

None of this is a defect. The cost is that each line reads as though the cast or the temporary matters when it does not. `ieData` is probably a byte array. In C# a byte combined with an int literal in `&` is already promoted to int, so `(int)ieData[x] & 0xff` and `ieData[x] & 0xff` give the same int. Even if the element type turns out to be signed, the promotion sign-extends exactly as the explicit cast would, and the mask then gives the same result. The `(IeExtTypes)(int)ieData[i + 2]` form behaves the same way, because an enum can be cast directly from the byte.

I am deliberately keeping the `& 0xff` and `& 0xFF` masks even where they are redundant for an unsigned byte. Removing them would depend on the element type more than I want to rely on in a pure cleanup. They also document that these are unsigned octets. For the element header I fold the ID read straight into the `IeTypes` cast and drop `ieNum`, but I keep the `size` assignment first and leave the switch untouched.

I have to be careful with precedence and evaluation order. In `heOpParams`, shift binds tighter than `|`, so removing the inner casts and one layer of parentheses leaves the byte composition unchanged: byte 5 shifted by 16, byte 4 by 8, byte 3 as is. Inlining `operatorStack.Pop()` as an argument to `EvaluateStack` still pops before the call runs, and `resultStack` is still the same stack either way, so the shunting-yard loops behave the same. Inlining `VendorSpecificOUIs()` into the `VendorForBSSID` call keeps a single call with the same arguments. Returning the airtime expression directly keeps the same arithmetic and the same division by 1000.

Nothing outside this class should need to change, because no signatures, names visible to callers or constants are touched. I should still confirm that `ieData` is declared the way I expect in each method where I simplify the casts. I also need to check that no removed local was read further down its method. From the blocks as they stand, `ieNum`, `op`, `result`, `vendorSpecificOUIs` and `beaconAirtime` each appear to be used only once.

Tests should lock in identical outputs from fixed beacon byte sequences. Those outputs are the element type and size walk, the 802.11v flag from bit 3, the HT 40 MHz decision from the width flag and offset, the VHT width examples in the comments (42 and 50, and 42 and 155), the RSN pairwise suite count, the HT MCS bitmap and VHT MCS map rates, basic versus non-basic legacy rates such as 0x8C and 0x12, and the HE parameter example where bytes 00 40 02 give 0x024000. Filter expressions with nested parentheses and trailing operators should evaluate as they do now. Beacon airtime should still give 0.344 ms and 2.112 ms for the documented 200-byte cases.